When the player drags a craft onto a queue without enough parts, the game should show the dialog that lists the missing parts and lets them buy them all. The player-driven view setup never builds this dialog. As a result, the Job 19 flow cannot be played end to end: buying the missing wood and starting the plank from the sawmill. This dialog and its part cells need to exist like the other dialogs.

The player-side setup builds each view as an inactive GameObject with no art, parents it under the pooled root, wires its serialized child fields and hooks its buttons. It does this for the craft queue cells, the craft tooltip, the storage dialog and others. It has nothing for the need-parts dialog. The old unit test for Job 19 worked around that by hand-building a NeedPartsView prefab with Views.Prefab and Views.Set. I want to replace it with a player-level test that drags the plank onto the sawmill's queue, then presses BuyAllButton on the shown NeedPartsView. That test needs a real dialog.

I'll add a builder following the existing pattern. It makes an inactive root with Dialog and NeedPartsView, fills _buyAllButtonText, _buyAllCostText and _partsContainer through SetChildFields, and wires BuyAllButton to OnBuyAllTapped and CloseButton to OnCloseTapped. The parts list also needs a cell to instantiate, so I'll pool a PartsNeededItemCell alongside it. I probably can reuse the existing item-cell helper. I still need to check that the name the view looks up matches. The new test should pin down that one wood is bought (quantity 1) and that a plank craft is enqueued.